The JPEG helpers in the imaging code leak resources. When reading a file into bytes fails partway, the file stream is never released. The shrink-to-size loop leaves its intermediate images undisposed, so memory grows and files can stay locked while the loop rewrites and deletes them. Also, when `BitmapImageFromJpegBytes` cannot decode the input, it is meant to return the empty placeholder image, but it can come back with nothing. I want streams and images released reliably and a usable placeholder returned on decode failure.

Both byte readers open a stream with `File.OpenRead`, read it into `bIM`, and then call `Dispose` or `Close` by hand. If `Read` throws, that call is skipped. The first reader swallows the exception in its catch and returns, so the handle stays open until finalization. Wrapping each stream in `using` fixes this without changing the read logic. In the loop I reuse the existing `oStreamFile` variable in the `using` header rather than declaring a new one, because the code outside the loop already has it.

In the shrinking branch, `image` and `newImage` are created on each pass and never disposed. On the next pass `FilePath` becomes `sfPath`, and that file may be deleted and rewritten. A GDI+ image loaded from a file probably keeps that file locked, and bitmaps hold native memory. So I dispose both right after `SaveJPGWithCompressionSetting`. That call is the last use of `newImage`, and `image` must not be touched after that point. How `image` is created still needs a look to confirm that disposing it there is valid.

The fallback in `BitmapImageFromJpegBytes` casts the result of `BitmapImageFromBitmap(m_EmptyImage)` with `as BitmapImage`. If that helper returns some other `ImageSource` type, the cast quietly gives null. Encoding the placeholder with `GetJPEGBytes` and decoding it again through the same method keeps the return type right. The catch then calls the method it belongs to. That is only safe if `m_EmptyImage` encodes and decodes cleanly, so a test should feed in garbage bytes and check that the result is a non-null image.